The test classes for the SSR data-import steps each repeat the same setup by hand. They create the RHS table, build a long field-by-field Format for every RHS row, write temporary input files, validate steps one by one, sort error codes out of the dsControle, and read back a file's ImportOK flag. The séjour-identification (fichier 0) tests are one of these. The copies have already drifted: some leave every field null, others fill them. Please make these tests rely on shared fixture setup, so that a scenario shows only what is special about it and every class gets consistent RHS rows.

Today the constructor of this séjour-identification test class creates an establishment, then calls CreationNouvelleTable with CREATION_TABLE_RHS. It loops over three string triples, each holding a séjour number, an administrative number and a week. For each triple it builds a Format with NumSejourSSR, NumAdministratif and NumeroSemaine set, five other string fields left null, and DateEntree and DateSortie null, and inserts it with INSERTION_RHS. It finishes by instantiating EtapeSrv twice to validate B_IMPORT and C_PARAM. ImporterFichier0 writes the F0.txt lines itself. The assertions recompute the distinct sorted CodeControle list inline and query FichierImportSrv directly for ImportOK.

The same boilerplate sits in the UM/SAC correspondence tests and in the SA-preparation tests, each with its own slightly different RHS defaults. The base Contexte class is the natural home for it. It is gaining a FINESS constant, CreerEtablissementParNumSejourSSR, ValiderEtapes, Fichier and an InsererRHS with named optional parameters. CodesErreur moves up from the UM/SAC class, and there is an ImportOK(id) helper. I am rewriting this class against those helpers rather than giving it its own private versions. A private loop would keep the all-null RHS shape, which is exactly the kind of divergence this work is meant to remove.

The constructor becomes three InsererRHS calls, passing numSejour, numAdministratif and semaine by name, followed by a single ValiderEtapes(B_IMPORT, C_PARAM). ImporterFichier0 gets its path from Fichier("F0.txt", lignes). The error-code assertion uses CodesErreur(ds), and both ImportOK checks become ImportOK(0). The establishment stays created with the literal FINESS and Statut.dgf as before. This class also goes on setting IdentSej to NumSejInterne inside ImporterFichier0, so it does not need the NumSejourPMSI variant.

The main behavioural risk is the RHS content. Before, TypeHospit, JourneeHWE, JourneeWE, NumUm and DatesPresences were null. InsererRHS now fills whatever it fills by default: it documents UM 1001, and it has RHSSrv compute the presence dates as at PMSI import when none are given. I pass the administrative numbers explicitly so they stay ADM0001 and ADM0002 rather than the "A" + séjour default. The assertions here only look at NumsejourSSR and NumAdministratif through RecupererRHS, and at F0-C02 naming ADM0002, so non-null UM and week fields probably do not matter. Still, the F0 controls should be checked for any reliance on those fields being empty. I also need to confirm that InsererRHS creates the RHS table when it is missing, since the explicit CreationNouvelleTable call goes away here and in the correspondence tests. I should also check that computing presence dates from "022016" and "032016" does not throw.

The new Contexte constructor switches CurrentCulture to a fr-FR clone with "." as the decimal separator. That probably does not affect this class, but any date or number parsing during the F0 import now runs under that culture. ImportOK(0) must keep reading the same file id that RecupererFichierImportParId(0) read. With the System.Data and DOMAINE usings, the helpers and the culture all living in Contexte, the unused imports in the sibling classes can be dropped.

The tests themselves should still pin the same things. A good file maps both séjours, returns two RHS for A001 and one for A002, marks file 0 ImportOK, validates D_IDENT_SEJ and records NumSejInterne. A faulty file yields exactly CG001, CG007, F0-C01, F0-C02 and F0-C03, with ADM0002 as the F0-C02 value. It creates no CORRESP_SEJOUR table, leaves A001 without RHS, and does not validate the step. If those pass unchanged on the shared fixture, the refactoring kept the behaviour.